When the Main screen opens, the tab buttons do not show which display tab is current, even though the table is drawn for the saved DisplayType. After the sort panel closes, row locking and row clicks can also be out of date. Both should match what is actually shown.

At start-up the controller sets the default ability header images and calls disp.SetMember with GameData's DisplayType. It never tells DispController which tab is active, so the tab button images can disagree with the table, for example after returning to Main with the pitcher tab saved. I'll call DispController.SetDispImage with the same DisplayType just before SetMember. Main2Controller and MyTeamController need the same call, the latter using MyTeamSceneDisplayType.

In the sort-close path, rows are unlocked and the click triggers rebuilt only inside a conditional branch. A sort can change the list sizes, so a row that was empty may now hold a member, or the reverse. Rather than reason about which branch covers which case, I'll always do the full refresh after the branch: Setinteractable(i, true) for all four lists, then SetButtonInteractable(false) to lock the empty rows and reset the buttons, then DeleteAllEventTriggers and AttachEventTriggers. This repeats work when the branch already ran, but it is cheap. A test should check that the tab sprite matches DisplayType on entry and on return. It should also check that, after a sort, empty rows stay disabled and filled rows respond to a press.